In the PopView dialogs, many local variables are called `str`, which tells a reader nothing. In the HDMI-input warning, the string holding the message box caption should have a name that says what it holds. User-visible behaviour must stay exactly the same.

When `inputModeCmb.SelectedIndex` is 1 and an HD video area already exists, this branch warns the user. It stores the translated "Prompt" text in a local named `str` and passes that local as the caption argument of `MessageBox.Show`. The name hides the role. Other PopView dialogs use the same generic `str` for sensor type names, port labels and converted border file names, and they get names matched to their roles. Here the role is caption, so `caption` is the obvious choice.

This is purely a rename. The local is used only in that one call, so nothing else references it. The message text, the caption string, the buttons, the icon, and the later `unit.source = 0` stay as they are. Adding a test for this would mean little. At most, a check could confirm that the warning still shows the same text and caption. The real confirmation is a clean build.